The parameters and fields that carry the application server's host and port are named valueA and valueB throughout the client class, its COM-visible interface and the service wrapper. Nothing in these names says what they hold or in which order they go. Callers and maintainers have to read the endpoint-building code to find out. The names should state plainly which value is the server and which is the port.

Set_Appserver takes two strings and stores them in g_valueA and g_valueB. It passes them to the ServiceWrapper constructor, which builds a net.tcp endpoint address of host, colon, port. InicializaServer replays the stored pair through Set_Appserver before calling ProgramLogin, and throws a COMException with the returned error text when login returns 1. The code behaves correctly. The only problem is that the names hide which argument is the host and which is the port, so swapping them is easy. I rename the fields to g_servidor and g_puerto and the parameters to pStServidor and pStPuerto, which matches the pXx prefix style the class already uses. In ServiceWrapper the parameters become servidor and puerto.

This is a pure rename. Parameter order, the string types and the endpoint format all stay the same. The IKWfNtare declaration has to be renamed too so the interface matches the implementation. Its Guid and member order stay as they are, and COM callers pass arguments by position, so they should not notice. It is still worth checking for any named-argument callers of Set_Appserver or ServiceWrapper. A test should confirm that the built address is still host:port in that order.